The enforcement dialog and the backups dialog refer to their localized strings by the bare name `Resources`. Inside a WPF `Window` that name can also mean the window's own inherited `Resources` property, so the references are at best unclear and probably fail to build, now that the premium profile code is arriving in the same project. Every state text, button caption, file-dialog title and filter, and message-box text in these dialogs should clearly come from the project's generated string resources. The wording and behaviour the user sees should stay exactly as it is.

Right now `EnforcementDialog` sets `StatePanel.Text` and `ActionButton.Content` from `Resources.Enforcement_State_Off`, `Enforcement_State_On`, `Enforcement_TurnOn` and `Enforcement_TurnOff`. It builds the `OpenFileDialog` title and filter from `Resources.ProfileImport_OpenDialogTitle` and `Resources.Profile_FileFilter`. It passes `Resources.Enforcement_Error`, `ProfileImport_Invalid`, `Enforcement_Title` and `Enforcement_NoEnforcedEntries` to `MessageBoxEx.Show`. `BackupsDialog` does the same with the `Backup_*` strings, both in its kind-name switch and in the restore messages. All of these are static string properties on the generated resource class.

The trouble is name lookup. Both dialogs derive from `Window`, which inherits an instance property called `Resources` of type `ResourceDictionary`. C# looks at class members before it looks at types brought in by `using` directives, so a bare `Resources.Enforcement_Title` most likely binds to that dictionary and not to the strings class. Whether it happened to work before depends on using directives or aliases elsewhere in the project, which I still need to check. Either way the code is fragile, and with the new profile types landing it is probably broken.

The fix I'm choosing is to write `Properties.Resources` at every use. That names the generated class by its namespace-relative path and gets past the inherited member, without renaming the resource file or touching the generated code. An alias like `using Strings = ...Properties.Resources;` would also work, but it adds a second name for the same thing and would differ from how other files reach these strings. Fully qualifying with the whole root namespace would be noisier and would break if the namespace ever moves. This is purely a matter of which symbol the compiler binds to. Format strings, argument order and the `CultureInfo.CurrentCulture` calls stay as they are.

I need to get every site in each file, not just most of them. One missed reference would still bind to the `ResourceDictionary`, which has no member by any of these string names, so it fails to compile. `BackupsDialog` has more sites than `EnforcementDialog`: the retention line, the restore question title, the done and restart texts, the refusal and failure messages. I'll search both files for any remaining bare `Resources.` afterwards. Other `Window` or `UserControl` classes in the premium UI probably have the same pattern and also need a look. `ProfileTexts.ErrorText` is a separate helper that I'll check too.

This is a binding fix, so the main check is a clean build. Beyond that, a small test or a manual pass should confirm what the user sees. With no profile loaded, the enforcement dialog should show the off-state text and the turn-on caption. With a profile loaded, it should show the on-state text, naming the profile's Description, or the file name when the description is blank, plus the enforced-app count. The import error box should carry the enforcement title. In the backups dialog, the kind labels should map Leftover, MsiProgram and ExeProgram, and pass any other value through unchanged.